Several types used by the main window code have names that say nothing about what they are: the title bar canvas, the tool window base, the tab search panel, the brain archive reader, the link-kind enum, the server account type and the title bar layout helper. Anyone reading how links are activated, how the title bar is built or how window bounds are kept on screen has to look up each type to follow along. I want these types to carry descriptive names throughout the project so the code reads clearly. Nothing the user sees should change.

The main window class holds a title bar field and exposes a title bar property, builds the title bar in its setup code, and uses a static helper type to hit-test the title bar and to scale bounds by a screen's scale factor. It also walks tool windows to find a note or report window, opens brain archives, and in the static link handler switches over a link-kind enum with cases such as Activate, ActivateBrain, ActivateTab, BrainThought and Thought. Every one of these types has a name made of underscores and x's, and that is the whole problem: the logic is fine but hard to read and review.

I plan to give each type a name that matches its role: TitleBar for the canvas, ToolWindow for the window base with its enumeration method, TabSearchPanel for the panel type returned by the two properties, BrainArchiveReader for the static archive checks, ProgramLinkKind for the enum, ServerAccount for the type that accounts are cast to before their identifier is compared, and TitleBarLayoutHelper for the static layout and hit-test helper. The type names get readable forms. Their members, including the hit-test method, the scaling method, and the constant TitleBar uses for its top offset, keep their present names, so this stays a rename of types only and adds no second cleanup to review.

I am not adding aliases or wrapper types to ease the move. These types are all used inside the project, so I can rename each declaration and every use at once. An alias would leave two names for one thing, and the unclear one would linger. The class file that declares the title bar probably should be renamed to match the class. Its constructor must be renamed with the class, and the account popup it opens gets a readable name in the same pass.

The renames cross file boundaries. The command that opens the note window reads the title bar's top offset constant. The stage widget's drag-over handler calls the layout helper, and its drop handler calls the archive reader. The draggable window code calls the layout helper to turn pointer positions into screen points. The title bar itself casts to the server account type. The view-mode enum reached from the middle-click handler also gets a readable name while I am there. Each reference needs updating, and the compiler will point out any I miss. Anything that finds these types by name at runtime, such as reflection, serialization or settings keys, would not be caught by the compiler, so that still needs a look before I call it done.

Behavior must not change. The link handler still has to map each enum value to the same branch. ActivateTab still has to trigger the extra tab step, and Activate still has to return early. Bounds scaling still has to use the primary screen's factor in one place and each screen's own factor in the other. The title bar keeps the same width and height requests and the same constructor arguments.

For tests, a clean build is the main check. Beyond that, I want a test that parses each kind of program link and confirms the handler takes the expected branch, one that hit-tests the title bar at known points and gets the same widgets as before, and one that checks a scaled off-screen bound is corrected the same way. That confirms the new names have not changed how the code behaves.